Rename the unclear locals in the lazy focus camera getter. Today they are named "parent" and "lighthouse", which suggest a relationship or purpose the objects don't have. They should say what they hold, the camera's object and the light's object, so readers don't misread the setup.

When focusCamera is null, the getter instantiates an empty GameObject under instance.transform and adds a Camera to it. It then instantiates a second one under the camera's transform and adds a point Light. The locals are called parent and lighthouse. "parent" is really the object that holds the camera, and "lighthouse" is just the light's host object. Both names make the code read oddly next to the transform parenting that is actually happening. I'll rename them cameraObject and lightObject. Behaviour stays identical: same Instantiate calls, same parents, same components, and light.type is still set to Point.

The existing comment says each Instantiate(new GameObject()) also leaves the uncloned original in the scene. That still holds, and I'm not fixing it here, because this is a pure naming cleanup like the others in this pass. The renames are local to the block, so no other code needs changes. No new test is needed beyond the getter still returning a camera that has a point-light child.